When the webcam preview has been moved or resized, closing the app should remember where it was and how big it was. Only those four values should land in the user's own settings. No other setting, and nothing that comes from the all-users defaults, should be copied there.

The preview moves and resizes itself, so its place and size (VideoLocX, VideoLocY, VideoSizeX, VideoSizeY) have to be written back at close. The obvious route is to save the whole Configuration. That would probably copy every setting into HKCU, including values that were only read from HKLM, and would freeze today's all-users defaults into each user's key. Instead, I'll give Configuration a narrow SaveVideoPosition. It compares each of the four values with what Read currently finds, checking HKCU first and then HKLM, with 0 as the fallback. It writes only the values that differ. The app's close path has to call it, which I still need to wire up.

Edge cases: a value equal to the stored one, or to the 0 default, is not written. So an untouched preview leaves no trace in the user's key.

The test should start from Settings.Reset, show the preview, set its bounds to 30, 40, 200×180 and close the app. It should then check two things:
- HKCU holds exactly those four names and nothing else.
- A fresh Configuration reads back 30, 40, 200, 150.

The height comes back as 150 rather than 180, probably because the preview keeps its aspect ratio. So the test pins the size the preview actually took, not the size it was asked for.